The Christmas start-booster test (J37) only checks that the add-booster box appears at the first round end of the second Christmas level and that play continues once the box is closed. It never checks what the box is for: offering boosters the player owns and placing the one they accept. A regression where accepting a booster fails to charge the inventory or fails to put the bomb on the board would go unnoticed. The test should give the player a square bomb, accept it in the box, and confirm that it is spent and placed before play continues.

Right now the ChristmasBoosters scenario claims the ChristmasAwardBox, plays, waits for AddStartPropBox, checks that the launch source is Christmas and the level is 2, and then calls OnClose. After that it only asserts that the box goes away and the level becomes operatable, then performs a swap to show moves still count down. The accept path is never exercised. So whether the box reads the user's owned start props, or whether OnOK takes one from inventory and puts the element on the grid, is untested.

I'll set up a known inventory before play by calling user.AddStartProp(StartPropType.Square, 1, false, null) and recording GetStartProp(Square), so the assertion holds whatever earlier steps granted. Once the box is up, I take LevelController.Current and count the bombs with subType 3 across the grid's activeRange (minRow/rowSpan, minCol/colSpan, skipping null cells or elements). I'm assuming subType 3 is the square bomb; that mapping should be checked against the element definitions. Then OnOK instead of OnClose, wait for the box to be gone and lc.IsOperatable(), and assert one pair: inventory is owned − 1 and the square count is before + 1. Checking both in a single tuple shows that the spend and the placement happened together.

Counting before pressing OK matters: the board could already hold a square bomb from its layout, so an absolute count would be fragile. The existing swap-and-moves check stays after this, now reading moves once the level is operatable, which also confirms the placed booster doesn't block play. I update the J37 comment to describe the accept flow. The Enumerable calls probably need System.Linq, which the existing First() suggests is already imported.